A fader placed in a room configuration has no address of its own inside that configuration. Its room address is simply its LocationID, which is its address on the unit. That means the fader cannot be reached by its room path while also keeping its unit address. Faders, like microphones and outputs, need a room address that sits below the configuration's room address and is separate from their unit address. Looking a fader up by that room address should find it. Copying a fader should carry the address over, and it should survive saving to XML and loading back.

Today RoomLocationID on the fader is only an alias. Its getter returns LocationID and its setter writes LocationID, and StackLocationID works the same way. GetRoomObject, GetStackObject and plain lookups all go through GetLocalObject, which matches a request when the fader's LocationID node path is a prefix of it. The copy constructor clones only LocationID, and ToXml and FromXml handle only LocationID. A fader therefore has a single address. Once the containing configuration starts keeping its channels' unit addresses apart from their room placement, a fader has nowhere to hold its room path.

I will back RoomLocationID with its own field, _RoomLocationID, which starts as an empty CLocationID. The setter turns null into a fresh empty one so readers never have to null-check it. StackLocationID stays an alias of LocationID. I am not touching stacks here. The same split is being made for microphones and outputs, so I follow their pattern. That includes SetRoomLocationNodes(nodes, addNode), which delegates to the shared RoomObjectTree.RoomAddress helper with EDataType.Fader and the fader's ID. The helper appends the fader's own node to the configuration's nodes and fills in VersionNumber and TotalSize. I could rewrite LocationID in place instead, but that would throw away the unit address the device protocol still depends on.

In GetLocalObject I check the room address first. If RoomLocationID has any nodes and IDNodeEquals the requested path, the method returns this. Otherwise it falls through to the existing prefix match on LocationID. The length guard stops an empty room address from matching an empty request. The match is exact equality, so nothing beneath a fader can be reached through its room path. Everything else still has to go through the LocationID path. The copy constructor must clone RoomLocationID so two faders never share one object. ToXml writes it under "RoomLocationID", and FromXml reads the "RoomLocationID_LocationID" element. Older files that lack that element simply leave the room address empty. On the configuration side, faders probably need the same treatment as microphones and outputs: call SetRoomLocationNodes, and call SetLocationNodes only for room-model channels. That still needs a look.

Tests should cover these cases. After SetRoomLocationNodes, the room path resolves to the fader while LocationID is unchanged. A fader with an empty room address is not returned for an empty request. A copied fader owns a distinct RoomLocationID equal to the original's. An XML round trip preserves the room address. Older XML without the element still loads.